The queue manager code still refers to flag enums by names that no longer match the shared request and path types. In this file, the NoMerge check when queueing and the DeleteFolder check when scanning delete paths use the wrong names. The code should build against the current type definitions, and merging and folder-delete detection should keep working.

Right now the queueing path tests `.Flags` against `FileTaskRequest.TaskFlags.NoMerge` before it tries `MergeRequestActions`. The folder-delete scan tests each `ActionPath.Flags` against `ActionPath.PathFlags.DeleteFolder`. Elsewhere in the partial class the same kinds of checks are moving to `FileTaskRequest.RequestFlags` and `ActionPath.FileHistoryFlags`. A new test builds an `ActionPath` with `FileHistoryFlags.ChangeEventFiltered`, so those look like the current enum names. I will point both checks here at those enums and keep the bit tests exactly as they are: merge only when NoMerge is clear, and stop the scan at the first path with DeleteFolder set.

It is tempting to add aliases for the old enum names instead. That would leave two names for the same bits across the partial class, so I will rename at the use sites. I still need to check that `NoMerge` and `DeleteFolder` exist as members of the new enums with the same values. A test should cover two things: a NoMerge request gets its own queue entry rather than merging, and a delete request with a DeleteFolder path sets HasFolderDelete.